Moving a column to the far right end of a table doesn't work. The target position is clamped to the last ordinal and then reduced by one when moving right. As a result a column can never land in the final slot. Moving right should treat the requested position as an insertion point, so any column can be moved to the end.

The move routine first clamps newOrdinal to 0..Columns.Count-1. It then returns false if the result equals the current ordinal. When moving right it subtracts one, which the comment describes: with 5 columns, moving ordinal 1 to 4 ends at ordinal 3. The highest reachable position after a right move is therefore Count-2. The last slot is unreachable, and a column sitting just before the end can't move past the final one. The clamp and the decrement come from two different ideas. The decrement assumes an insertion point, but the clamp treats the value as a final index.

I'm keeping the decrement and raising the upper clamp to Columns.Count, so the request reads as "insert before this position". With 5 columns, moving ordinal 1 to 5 then ends at ordinal 4. The alternative is to drop the decrement, but that would change the meaning for every existing caller. Moving left is unaffected. I still need to check callers that may pass Count-1 and expect the end. Tests should pin moving to 0, moving to Count, and a no-op move.